The joystick steers the ship the wrong way. A hard left-and-up push moves it right and down, and the axes do not each move the ship in their own direction. A centred stick should leave the ship still, and full deflection should move it that way by one step.

The joystick tests currently lock in the faulty mapping. A stick at -1000,-1000 is expected to move Ship from 50,300 to 53,303, away from where the stick points. In the two-player test the same push moves Two only along X, to 103,200. So Joystick_Tick, or the code that reads the controller, probably inverts or mixes up the axis signs. I will fix that mapping in the game code and rewrite the tests to state the intended behaviour, not patch the expectations around it.

The tests should pin down several cases. A default GameController, probably reading as centred, leaves Ship at 50,300. Full -1000 on both axes moves Ship to 47,297. In the two-player test, X alone at -1000 moves Two only to 97,200. Then Y alone at -1000 with X back at 0 moves it to 97,197, and One is still at 100,200 at the end. The fire button must still launch a missile while the stick sits at 1000,1000. The old -450 readings no longer appear, so partial deflection stays unpinned.